The copy-path helpers in this utility class accept the primary return type only as a string. Callers that hold the return type as some other value must convert it first, and any caller that passes it directly no longer compiles. The helpers should accept the return type value as it is and use its text when they build the dotted data path, so that every caller can pass it straight through.

Today `transformToCopyIdPath` drops the uuid copy selectors, removes XML attributes, turns slashes into dots and trims any leading dot. If the result already starts with "returns.", it returns it unchanged. Otherwise it hands the primary return type string to `TkeUtils.formatFieldForFuego`. `createSearchAssetField` and `setCurrentCopiesFromPath` only pass the type along. The task code now calls `toString()` on `getPrimaryReturnType()`, so that getter probably no longer returns a string. I will widen the three parameters to `object` and call `ToString()` only at the point where `formatFieldForFuego` needs text. That keeps one conversion point rather than scattering conversions across callers, and callers that already pass strings keep working.

One edge case is a null return type. It is converted only when the dotted path does not start with "returns.", so that branch would now throw. I still need to check whether any caller can pass null. A test should cover three things: a slash path with `[uuid='…']` selectors and a non-string type gives the same dotted path as passing the type's text; a path already under "returns." comes back unchanged; and `createSearchAssetField` gives the same result as `transformToCopyIdPath`.